The trigger handler on the mud controller does its work in a needlessly roundabout way. It looks up the Collider component on a parameter that is already a Collider, and it reaches the parent transform and the other object's GameObject by longer chains than needed. The aim is simpler, clearer code with identical gameplay.

In OnTriggerEnter, `other` is already a Collider, but both tag checks call `other.GetComponent<Collider>().tag`. That is an extra component lookup on every trigger event. It may also return a different collider if the object carries more than one. Reading `other.tag` directly says what is meant. The same applies to `transform.parent.transform.GetChild(0)`, where `.transform` on a Transform is just itself, and to `other.transform.gameObject`, which is the same as `other.gameObject`. I'm only collapsing these chains. The MudDetector and TruckDetector branches keep their order and side effects: enabling truckDetector, showing the parent's first child, deactivating the detector, and restarting dustEffect.

I'm tempted to switch to CompareTag, but I'm keeping the `==` comparison for now to keep the behavior change near zero. A quick play-through should confirm that mud pickup still happens once per spot and that the truck drop still sets the parent Rigidbody kinematic.